Across the dalnoria tools and their tests, database calls pass bare numbers for what kind of symbol to look up, list or create, and for how to sort symbol lists: a literal 2 means "channel" and Sort(0, 0) means a plain ascending order. Nobody reading the code can tell what these numbers mean without the GX reference, and a wrong digit would slip past review. I want these calls written in terms of the library's named values for channel symbols and sort order. Behaviour must not change: the same channels are found, created and listed, in the same order.

Right now this form loads channel lists, highlights earlier choices, masks channels with a cluster flag, and creates target groups and ID channels. Every time it calls FindSymb, SymbLST or CreateSymb for a channel it passes a literal 2. Wherever it sorts the resulting CLST it calls Sort(0, 0). RefreshSymbList also takes the symbol type as its second argument, and it gets a 2 when filling the channel and ID channel combo boxes. The code works, but you have to know the GX constant table to read it. A line like CreateSymb(szClusterFlag, 2, 0, 2) is especially bad, because the two 2s mean different things.

I want each call to say what it means. The GX.NET wrappers already provide enumerations for this: DB_SYMB_TYPE.CHAN for the channel symbol type, and LST_SORT_TYPE.ASCENDING and LST_SORT_FLAGS.NOCASE for the sort. The methods take plain ints, so each use needs an (int) cast. That is a little wordy, but it keeps the call signatures as they are. I will not add local constants or a helper in this project, because they would copy what the library already defines and could drift away from it.

The rule that matters is no change in behaviour. Before I swap anything, I need to confirm that DB_SYMB_TYPE.CHAN really is 2, and that ASCENDING and NOCASE really are 0 in this version of the library. If NOCASE were not 0, channel lists with mixed-case names would come out in a different order. That would affect the combo boxes and the order of the hChanVV channel vector built during masking. I will check the enum values before I call this a pure rename.

I am keeping the scope to channel lookups and sorting. Group and line symbols still use a literal 1, for example in the RefreshSymbList call that fills cbgroup, in CreateSymb for iTGrp, and in the test's FindSymb(sLine, 1). I am leaving those alone so this change stays a simple rename that is easy to review. The other numbers in the CreateSymb calls, such as 0, 2 and 0, 3, are category and type arguments, not symbol kinds, and they stay as they are. Some literal 2s in this form are not symbol types at all. Those must stay unchanged, so I will only replace the 2s that sit in the symbol-type position.

The same pattern appears in other files. One has two SymbLST/Sort pairs that fill a channel listbox and a FindSymb call for the selected channels. One builds a table from the time channel and a list of named channels. The test fixture looks up a channel before reading its VA data. I will change all of them together so the code base uses one style. There are probably more call sites in files I have not touched yet, and I will search for FindSymb, SymbLST and CreateSymb calls with a literal 2, and for Sort(0, 0).

For tests, the existing one that opens a database and calls FindSymb on a channel should keep passing. That confirms the enum value finds the same symbol. I would add a check that builds a channel list from a database with mixed-case channel names and compares the sorted order against the expected case-insensitive ascending order. That locks down the sort flag value. A round-trip test that creates a channel through CreateSymb with the named type, and then finds it again with FindSymb, would cover the masking and target ID paths.